The test that checks the contract key and the value table key send their codes through DataEstatica's private AgregarParametros is harder to read than it needs to be. It looks up the same method by reflection in several places, and it checks the value table key inside a loop whose assertion picks the parameter name with a conditional. A reader has to work out which name goes with which operation. I want the same checks written as plain straight-line assertions, with no behaviour change to the code under test.

Right now the test looks up DataEstatica's AgregarParametros with GetMethod and NonPublic | Static binding flags each time it uses it: once for the pSeleccionarContrato command with a PK_ContratoBO key, and again on every pass of a loop over operations 2 and 8 for a PK_ValorBO key. Each pass builds a fresh pSeleccionarTabla command, and the assertion chooses "@sCo_Tabla" or "@sCo_TablaOri" with a ternary on the operation. It is correct, but the expected parameter name is hidden in that conditional, and the repeated reflection chain adds noise.

I will look up the method info once at the top and reuse it for every call. For the value table I will drop the loop. I will build one command and one key, call the method with operation 2 and then with operation 8 on that same command, and then assert the two parameter names directly, each expecting "SUELDOS". Two explicit assertions state the contract better than a loop plus a ternary. The contract assertion on "@sCo_Cont" with "CQUIN01" stays as it is.

One edge case needs care. Sharing a single command means both calls add to the same parameter collection. That is fine only if operation 8 does not also add "@sCo_Tabla", or at least does not add a clashing entry that changes what the indexer returns. I expect the two operations to use distinct names, but I need to check what AgregarParametros adds for each operation. If they overlap, I should keep separate commands instead. The test should still pin down that the select sends the code as @sCo_Tabla and the delete sends it as @sCo_TablaOri. No production code changes.